Several tests poll for asynchronous work by sleeping in a loop, and they do it in different ways. One test class has its own private WaitFor helper that polls every 100 ms for up to 200 attempts and then asserts the condition. Another test has a hand-written 100-iteration loop that never asserts anything once the loop ends. Polling should behave the same way across the test project: one shared routine with the same time limit and a clear failure at the point of the wait. Behaviour under test should stay as it is.

Right now this test class carries a private static WaitFor(Func<bool>). It calls the condition, sleeps 100 ms between attempts for at most 200 iterations, and then runs Assert.True(condition()). The queue, status-event, process-kill and folder-watch tests all go through it. In another test file there is a separate loop that waits for the example config file to contain "APPNAME". That loop runs at most 100 iterations and never asserts. If it times out, the failure appears only at the following Assert.Contains, which gives a less direct message. Having two copies also means the limits can drift apart, and they already have: 200 iterations in one place, 100 in the other.

I'm moving WaitFor into the shared Helpers class as a public static method with the same body. I'll fully qualify System.Threading.Thread.Sleep and Xunit.Assert.True there, because that file's usings may differ and still need checking. Every call site in this class becomes Helpers.WaitFor, and the private copy goes away. The config-file loop changes to call Helpers.WaitFor with a lambda. That raises its limit to the helper's 200 × 100 ms, about 20 seconds, and makes a timeout fail right at the wait. I'm not adding a timeout parameter. Every caller is fine with the single default, and a parameter would just invite the drift I'm trying to remove.

One edge case: the helper evaluates the condition once more after the loop. Conditions like File.ReadAllText and Process.GetProcessesByName therefore run one extra time. That is harmless, but if the file is missing, File.ReadAllText throws instead of returning false. The old loop would have thrown the same way, so nothing changes there. No new test is needed. The existing tests exercise the helper, and they should keep passing unchanged.